The wagon code in Wagons2 breaks when children are enumerated through `this.Children`. FindPrimary, FindSecondary and a later routine that scans children all depend on it. These lookups need to walk the object's child scene objects through the scene-object API that is supported now, so that the material blocks are still found and the wagon builds and runs again.

FindPrimary, FindSecondary and the method near line 350 each get an enumerator from `this.Children` and loop over the SceneObject items, probably checking each one for a MaterialBlock. That access no longer fits the SceneObject API. A related file now calls `FindNearby` through an explicit cast to `Components.SceneObject`, which points to the base class's members being reshaped. The fix here is to ask for the children through the generic `GetChildren<SceneObject>()` call and keep everything else in these loops unchanged.

I could filter straight to MaterialBlock with `GetChildren<MaterialBlock>()`, but that would change how the loops test each child. Keeping `SceneObject` as the type argument means the existing loop bodies stay valid without edits. I still need to check whether `GetChildren` returns direct children only, as `Children` did, and not every descendant. A test should confirm that FindPrimary and FindSecondary return the same blocks as before for a wagon that has both, and return null when either one is missing.